The generated serializer code is full of pointless temporaries: a value is read into a local and then immediately copied to a field, or a list is aliased into a new variable before being iterated. It is noisy and harder to review. The aim is cleaner, equivalent code with identical wire behaviour.

Right now the read paths for RS2GSQueryRewardResp and RS2GSRefreshTargetResp call source.ReadInt32() into a shared local named value and then assign it to obj.userId. The write path for the infos field copies obj.infos into a local list before the foreach. None of these temporaries does anything. The same pattern runs through the other serializer partials: int locals feeding userId, missionId and configId, enum locals feeding cmdCode and code, and list aliases set up before GetEnumerator. So I'll inline them everywhere rather than only here. The aim is to make the code more readable without changing behaviour.

A few things have to hold. ReadInt32 still runs exactly once per field occurrence. NoteObject still runs before the assignment. Iterating obj.infos directly reads the same reference after its null check, so nothing changes there. One thing I should look at: if value is declared only for these assignments, it may now be unused, and I need to decide whether to keep or drop its declaration. To test this, I'd round-trip both response types and check that userId and every infos element survive with byte-identical output.